The data provider for this school has no way to fetch three things that user-management screens need. These are a user's directory access roles, the roles a given vendor integration exposes for the school (by vendor and integration type), and a user's login/security history over a date range with sorting and an optional row limit. Callers need these as readers scoped to the current school, matching the other provider methods. Without them the screens cannot show directory permissions, integration roles or login history. The history call must also work when no result limit is given.

The provider class already follows a fixed pattern. Each method wraps one stored procedure in a command created through _db.GetStoredProcCommand, binds SchoolId from the instance, binds the caller's arguments, and returns _db.ExecuteReader. Nothing here exposes dbo.pd_user_directory_access, dbo.intg_vendor_roles_school_get or dbo.app_user_security_history_view. I am adding three methods in that same shape, rather than returning DataSets or mapping to objects, so the business layer can consume them like its neighbours. The command sits in a using block. Disposing the command does not close the reader it returned, so the caller still owns the reader, and I will say that in the comments.

For the directory roles and the vendor roles I pass the ids through cNull.GetNull, as other methods here do. The integration type arrives as cEnum.IntgIntegrationType and goes to @integration_type_id via Convert.ToInt32. That means the enum's numeric values are effectively a contract with the database, and renumbering the enum would silently request a different type. I will comment that rather than introduce a lookup.

The login history call has seven fixed parameters: school, user, view type, both dates, sort column and sort direction. resultCount is an int?. When it is null I leave @result_count off the command entirely instead of binding DBNull. Probably the procedure defaults it, and leaving it off lets that default apply, whereas an explicit null would override it. I still need to confirm the procedure really declares a default for @result_count. If it does not, the null case would fail at execution. The dates are non-nullable here, so the caller always supplies both bounds.

A test should check the parameter set each method builds. That includes SchoolId coming from the instance, the enum being sent as its underlying integer, and the parameter count for the history call: seven when resultCount is null, eight with @result_count when it has a value. Interfaces in the DAL interface namespace probably need matching declarations, and business objects need to call these. Those I still need to look at and update alongside.